Sending the user-choice analytics event breaks for any chapter that does not have exactly three choices. A chapter with fewer than three fails when the event is built. Every chapter should report each of its own choices, however many it has.

DispatchUserChoices builds its dictionary from fixed indexes 0, 1 and 2 of chapter.UserChoices. Each key is the chapter name, a dot, and the choice. Each value is GlobalProperties.Get(choice, false). A chapter with fewer than three choices therefore hits an out-of-range index before Analytics.CustomEvent is ever called. A chapter with more than three quietly drops the extras. The cause is the assumption that every chapter has exactly three choices.

I'll start from an empty dictionary and loop over chapter.UserChoices, keeping the same key format and the same property lookup. Padding or guarding the index reads would keep the fixed count and still miss extra choices. Assigning through the indexer also means a repeated choice name overwrites its earlier entry. The collection initializer would throw on a duplicate key instead. If a chapter has no choices, the event is sent with an empty payload.

A test should cover chapters with one, two, three and four choices and check the exact keys and values that reach CustomEvent.